On the Uniform Request page, two client-side actions do nothing. When the requester type changes, the HR/HOD search box is not cleared or focused. When the user clears the entry row of the item list, the department, employee, item and quantity boxes keep their values. Both should work, so the user starts from empty boxes and does not submit stale entries by mistake.

In the requester-type handler, the one that sets the search box placeholder to "HOD Name", the code sends three scripts that clear, focus and click the search box. They refer to it as txthrhodSearch, but the control is txtHRHODSearch. JavaScript names are case-sensitive, so the lowercase name probably resolves to nothing and the script fails. The fix is to spell it exactly as the control's ID. The "ClearRow" branch has a similar problem. Its jQuery selectors hardcode ids like rptItemSelection_txtDEPT, but the boxes sit inside the repeater's footer template, and their rendered ids carry the item segment. The entry row's field names look like rptItemSelection$ctl01$txtDEPT when there are no rows, and that segment shifts as rows are added. So the hardcoded selectors probably match no element.

Rather than guess the segment, I take the footer as the repeater's last control, the same way the focus line below already reaches it. Then I build each selector from FindControl(...).ClientID, which follows the numbering however many rows exist. I leave the focus call as it is. A test should open the page, add a row or two, trigger ClearRow, and check that the emitted script names the footer's real client ids for the four boxes. Another test should switch to HOD and check that the script targets txtHRHODSearch.